Ordering comparisons with a null value on the left give inverted answers. For example, "null < 'a'" evaluates as "'a' < null" and returns false, even though strings and time spans treat null as empty text or zero. Comparisons with null on the left should give the same answer as the mirrored comparison with null on the right. Otherwise filters and conditions over missing values silently produce wrong results.

When the null value's ordering operators get a non-null argument, they hand the work to that argument with the operands swapped. They do not mirror the operator. So null >= x becomes x >= null, null > x becomes x > null, and the same for <= and <. Swapping is fine for equality, because equality is symmetric. For ordering it flips the result. The string and time values only make this visible: they compare a null like the empty text or like zero, so null < "a" or null < 1h comes out false when it should be true. The branches where both sides are null stay as they are: >= and <= give true, > and < give false.

The fix belongs in the null value, not in each concrete type. I mirror the operator when delegating: >= calls arg.LessEqualsOperator, > calls arg.LessOperator, <= calls arg.GreaterEqualsOperator, and < calls arg.GreaterOperator. Patching the concrete types instead would mean every type has to know it is being called in reverse. Equality and inequality keep the plain swap, and I'll update the summary comment to say the comparison is mirrored. Tests should check all four operators with null on the left against a string and a time span, including the boundary cases. null <= "" and null >= 0 should both be true. null > "" should be false.